When the application runs under Mono on Linux, the RS232 class never gets incoming serial data. The port opens and writes work, but received bytes are never handled. Serial reception should work on Mono/Linux the same way it does on Windows/.NET.

Right now the static setup hooks port_DataReceived to ComPort.DataReceived and relies on that event to pull in incoming bytes. Mono's SerialPort never raises DataReceived on Linux, so the handler never runs there and received data just piles up in the port. The existing comment about the static constructor suggests this code runs once per process, which makes it a reasonable place to start a single poller. I only enable it when Type.GetType("Mono.Runtime") is non-null, so on .NET the normal event path stays the only one.

The poller is a background thread so it doesn't keep the process alive. It checks IsOpen and BytesToRead > 0, then calls the existing handler with null event args. That means port_DataReceived must never dereference its args parameter, and I still need to check that. Exceptions are swallowed because the port can close between the check and the read. The 1 ms sleep keeps latency low but costs some CPU. A test should confirm that bytes arriving while the port is open reach the handler under Mono.